The friend tower menu has three bugs. It throws when its scroll view camera is missing. It loses a field from each friend entry it parses from the server. It still tries to remove a friend when the target id or the user GUID is empty. All three need fixing so the friend list loads and behaves correctly.

Init sets viewCamera.enabled without checking the reference. A menu set up without that camera therefore throws partway through init, and the menu never finishes setting up. The clerk and lover list controllers have the same unguarded line, so I'm guarding all three the same way rather than assuming the camera always exists.

In the friend list parser, when the reader hits ObjectStart it calls reader.Read() before creating the new FriendTowerData. The loop then reads again itself, so the extra call probably skips the first property name of every object and that field is dropped. Removing the extra call and just creating the object should fix it.

The removal coroutine only exits early when both targetRemovalId and UserGUID are empty. It needs to bail when either is empty, so the condition becomes an OR.

Tests should check that the first field of each parsed entry is filled in, and that removal does nothing when either value is missing.